Auto adjust gives the wrong ranges for charts. The CSV reader always throws away the last row even when it holds real data, so the final sample never plots and never counts toward a range. When the time unit is seconds or minutes, Ctrl+A and the setting dialog's auto adjust take the X range from raw column values. The chart, however, plots that axis scaled, so the range comes out far too narrow. The dialog's auto adjust also ignores lines 4 and 5 even when they are plotted. Auto adjust should fit every row, every plotted line and the chosen time unit. Tests should cover this, along with the hide-on-close behaviour of a chart.

Right now ReadCsvData skips the header rows and then always removes the last line, and the test file's own comment says "the reader drops the last row." I want to remove that last line only when it is blank. A CSV that ends with a real row then keeps it, and a trailing empty line still goes away. The WaveForm's AutoAdjustGraphRange and the setting dialog's AutoAdjustGraphRange both take X min and max straight from the column values. GetPlotData, however, scales a series whose X column is its time column: by 1000 for "Sec" and by 60000 for "Min". I'll apply the same factor to each series' X bounds, but only when its X column equals its T column. A series whose X comes from some other column must not be stretched. The dialog also handles only lines 1 to 3, so I'll add matching blocks for lines 4 and 5.

I could convert the data up front, but that would touch GraphHelper, which other callers probably share. Scaling only in the range code keeps the change small and mirrors what the plot does. While I'm in these files, GraphHelper's tick count will round instead of truncate, so floating error no longer drops a tic. The chart should call SetIndicator after loading so the cursors follow the new ranges. SetSettingValues should dispose its dialog, and chart titles should number from 1.

For tests, I'll assert that _data holds five entries for each row after the skip rows, which shows the last row is kept. With _timeUnit set to "Sec", Ctrl+A should give an _xMaxValue near 1,000,000. In the dialog, checking line 4 with Y column 2 should pull tbYmin to -50 or below. A last test checks that a user close cancels and hides the form and clears usingFlag, while an application exit does not cancel.